Today a caller can pass any LAB_NO and read that laboratory's comparison results, generate its report or download its report files. Only the laboratory itself, or the provider of a plan it takes part in, should see these. The same rule should hold at every entry point.

UserSession only checks the login token today: it looks up the cached Token for the user and compares SignToken and ExpireTime. The compare-info method, single-lab report generation and the report download all take LAB_NO from the request, falling back to the caller's own lab. Nothing checks that the caller is related to the lab they name. I want one shared rule in UserSession, because the WebIQC code and the controllers probably both reference this shared project. Then each entry point just calls it. An inline query in each place would drift apart.

The rule is this. If uno equals labNo, return true without touching the database. Otherwise the caller must be PLAN_PROVIDE on a TB_COMPARE_PLAN_INFO row joined through TB_COMPARE_PLAN_VS_LAB to that lab. When planNo is given it limits the match to that plan, and an empty planNo means any such plan. Null arguments become empty strings. Tests should cover these cases: the lab itself, the provider of the given plan, a provider of some other plan when planNo is set, an unrelated user, and an empty planNo.